The multiplayer league test checks which settings the guest's lobby window shows, but it does not check the room's playoff setting. The guest's window should show whether the room has a playoff, in the guest's own language, and the test should prove that this value reaches the guest. Without that check, a missing or untranslated playoff line would go unnoticed.

In the MultiPeer guest flow, the test collects the lobby's settings texts. It maps I18nLabel texts to their keys and turns the plain level text back into its key. Then it prints "settings shown: ..." with those values joined, and MultiTests asserts on that line. The playoff setting is not part of that list, so nothing checks it. The guest's LeagueLobby has a GuestPlayoff field that should be an I18nLabel, which means its text comes out in the guest's language.

I'll add the playoff to the printed line by reading ((LeagueLobby)Lobby()).GuestPlayoff.text, appended as ", playoff " plus that text. The expected string in the league test then gains "playoff On", and the comment will say the playoff shows in the guest's language.

I print the text rather than the key because the point is that the label is localized. For this to run, the scene builder probably has to give the lobby's GuestPlayoff field an I18nLabel component, because a label stands in for a text field. That wiring needs a look in the program setup. The test pins the guest's shown value for a room with the playoff on. The host-side league summary line stays as it is.